When the log scale option is turned on, candles, OHLC bars, line plots, entry/exit markers and the close-price label are still placed with the linear price mapping. The price axis gridlines and the mouse-to-price readout use a log mapping instead. The result is that bars and axis disagree: prices sit at the wrong height against their labels, and the readout is off. Everything drawn against price should follow the same vertical scale, log or linear, so a log chart actually reads correctly. Only price charts should be able to use the log scale.

In the candle drawer, every Y coordinate is computed inline as TopOfChart + (ChartRange − PriceDiff) × PxPerDollar. That is purely linear, and it uses differences from ChartLow that never look at chOpt.isLogscale. The OHLC, line plot and entry/exit drawers repeat the same expression. The price axis does its own LogOrNot arithmetic, but it still multiplies by the linear PxPerDollar. The coordinate converter has two problems. It measures up from BotOfChart, applying the log to the difference rather than to the price. Its inverse undoes the log with Math.Exp, while the log scale set by clsLogScale is 1 + Log10 of the price. So each drawer has its own idea of the mapping, and the log case is wrong everywhere.

Rather than patch each expression to branch on isLogscale, I'd put one method on clsChartVariables, YFromTop(Price, LogScale). On the log scale it returns (LogChartHigh − LogOrNot(Price, True)) × LogPxPerDollar. Otherwise it returns the existing linear formula, so linear charts give the same Y values as before. Each drawer then becomes TopOfChart + YFromTop(price, isLogscale). The inverse in the coordinate converter switches to LogChartRange, LogChartHigh and LogPxPerDollar, and back-transforms with 10 ^ (… − 1). In the candle code, the ordering of open and close for the body and the 2-pixel doji stay as they are. The *PriceDiff locals may become unused there and probably need a look.

Beyond the drawers, two things have to change. Overlays should inherit isLogscale, except UDIs, which keep their own linear scale. isLogscale should be forced off for non-price chart types. A test should pin down three things. The linear output must stay identical, for example ChartLow 10, ChartRange 5, PxPerDollar 20 puts price 12 at TopOfChart + 60. On a log chart the candle high must land on the same Y as the axis gridline for that price. Converting a Y back to a price must round-trip on both scales.